When a replica snapshot is created on a Hyper-V virtual machine, it gets the fixed replica name and description only in some cases. When the create call already returns a snapshot path, the snapshot is modified with no name or description. Every replica snapshot should get them.

Right now the method creates an empty `Snapshot` object and calls `tvm.CreateSnapshot`. It sets `snapshot.Name` to `REPLICA_SNAPSHOT_NAME` and `snapshot.Description` to `REPLICA_SNAPSHOT_DESCRIPTION` only inside the fallback branch. That branch runs when no path came back and the code has to look up `newSnapshot`, taking `snapshotPath` from it. When `CreateSnapshot` hands back a path directly, that branch is skipped, so the later modify call gets a `Snapshot` with empty fields. The snapshot then keeps whatever default name Hyper-V gave it. Anything that probably finds the replica snapshot by that frozen name would miss it.

My fix is to set both fields right after the `Snapshot` is constructed and before either path is taken. I'm not duplicating the assignments into a second branch, so both paths share one setup. The fallback branch keeps its error throw and still assigns `snapshotPath`. A test should run both paths, create returning a path and create returning none, and check that the modified snapshot carries the replica name and description each time.